The class that holds a line's CheckNumber, Description and OwnerName has no named cheque states, so code that needs to compare a line's cheque state (its Check_ReferID) either fails to build or relies on bare numbers. It needs names that match the numbers the receipt engine actually writes.

The receipt engine stores a cheque's state in Check_ReferID as plain integers. It uses 20 for a newly received cheque, 26 for a returned customer cheque and 27 for our own returned cheque, and ChequeCoding branches on 26 and 27. The class carrying CheckNumber, Description and OwnerName exposes no names for these states. Code that probably refers to them through a nested AsnadStatus has nothing to resolve against. I will nest the enum in that class, because callers likely qualify it through the class. I won't reuse EnumCheck_ReferID, since those names and meanings differ. I will pin Insert to 20, AsnadReceiveReturnDocument to 26 and AsnadPayDocument to 27.

Accept and AcceptCheckCustomer have no number written down anywhere. I won't invent one, so they take the default C# numbering: 21 after Insert and 28 after AsnadPayDocument. I'll note this in the doc comment. A test should pin the integer values of Insert, AsnadReceiveReturnDocument and AsnadPayDocument, so they keep matching what the receipt engine writes. Other code that compares against these members still needs a look.